Dragging loose ammo onto a magazine that is already full shows "MAGAZINE IS ALREADY FULL!", but the dragged ammo is not put back where it came from. It should go back to its original place with its count unchanged, so the player's ammo is kept.

When a dragged item lands on a magazine, the drop handler checks `targetMag.currentAmmo >= targetMag.data.maxCapacity`. If that holds, it only calls `Notify` and leaves `itemPlaced` false. Whatever code runs later for an unplaced drag then takes over. I still need to confirm exactly what that path does, but it probably drops or misplaces the ammo instead of restoring it. The full-magazine case is a refusal, not a failed placement. So I want it to end the same way a rejected drop should: put the stack back and stop.

The fix is to call `ReturnItem()` in that branch and set `itemPlaced = true`, so the fallback does not also run. The same full-magazine check appears in two drop paths in the handler, and both need the fix. The mismatched-ammo branch is separate, and I am leaving it alone here. A test should drag ammo onto a full magazine and check three things: the ammo is back at its original grid position, its `currentAmmo` is unchanged, and the magazine's count is untouched.